Exporting sensors from the File menu, with either "Export all sensors..." or "Export selected sensors...", does not reliably produce a complete file. The export is meant to write each sensor together with its conditions and actions. When it works from the sensor objects the GUI already holds, that related data may not be loadable at export time, so the export can fail or come out incomplete. Both menu entries should write a full export of the chosen sensors, including their conditions and actions, no matter how long the configuration window has been open.

Both export menu items call Exporter.ExportSensors directly. They pass the selected-only flag, ConfiguredObjects.Instance.Sensors and sensorTreeView.SelectedObjects. Those sensor objects are probably NHibernate entities whose conditions and actions are lazily loaded collections. Walking those collections needs an open session, and the session that loaded these objects is most likely gone by the time the user clicks Export. So the exporter reaches relations that can no longer load, and the export fails or is missing data.

I plan to route both menu items through one private ExportSensors(bool pSelectedOnly) method on the form. It opens a fresh session from WatchConfig.Instance.SessionFactory and keeps it open for the whole export. It calls Refresh on each selected object so they are tied to that session. It then gives the exporter lSession.Query<Sensor>().ToList() in place of the cached ConfiguredObjects list, so every sensor it writes belongs to the live session. This needs using directives for System.Linq, NHibernate and NHibernate.Linq. I'd rather do this than eager-fetch in ConfiguredObjects or keep a long-lived session on the form, because the fix stays local to the one operation that needs deep loading. I'll add a comment saying why the session wraps the call.

Edge cases need a check. Refresh on an object the new session doesn't know may throw, depending on the NHibernate version, so I need to confirm it attaches the object. Selected objects that aren't Sensors also get refreshed, so they must be mapped entities. If the selected-only path matches selections against the queried list by reference, the refreshed instances may not match the new ones, and I need to look at how Exporter filters. A test should export both all and selected sensors after the loading session is closed, and assert that conditions and actions are in the output.